The character action tables and their per-frame update switches use a different, inconsistent vocabulary for action modes and states. One entity says Single, another Stand, Keep, NonKeepNonRandom or Normal. States are spelled Enter/Exit in one place, Active in another, and UntilHalt/Stay/MatchLast/Random elsewhere. Nobody can tell what an action does or which update branch will run for it. I want every entity to describe the same behaviour with the same names: ongoing actions, actions bounded by a duration, and the phases an update loop reacts to. That keeps the dispatch readable and consistent.

Right now this player-style entity builds its `_Actions` table with `ActionMode.Single` for the looping movement actions: Stand, Crouch, Move, Sprint, Skid, Slide, Fall, MoveAir, Climb, ClimbStop, Walk and Work. The jump family, Interact and Reel use `ActionMode.Abortable` with the combined flags `Locked | Blocked | Ordered`. Dead uses `Single` with `ActionState.All`. The update method then switches on `_Action.State`. An `Enter` branch runs the per-frame handlers such as `ActionStand`, and an `Exit` branch handles things like Fall once the locked phase is over. The sibling entities describe the same ideas with entirely different member names, and the names do not line up across files in any way I can reason about.

The underlying need is a single set of terms that the whole action system shares. The modes really come down to two kinds of action. One kind keeps running until something else replaces it, which I'll call `Continuous`. The other has a bounded, time-driven phase, which I'll call `Timed`. The states the update loops react to are a phase sequence: `Ready`, `Started`, `Running`, `Time`, `PostTime`, `End`. The constructor's interrupt argument becomes a named policy, either `BeforeTime`, `BeforeEnd` or `Ever`, instead of an OR of three flags. I'm mapping each call site to the behaviour it expresses rather than renaming token for token. Movement actions become `Continuous`. The jumps, Interact and Reel become `Timed` with `BeforeTime`. Dead becomes `Continuous` with `Ever`, so it still resists normal interruption. In the update switch, `Enter` becomes `Running` and `Exit` becomes `Time`.

I considered keeping the old names and adding aliases, but that would preserve the confusion the change is meant to remove. I also considered matching each file's existing spelling. That fails because the same old name does not mean the same thing in every file. Stand is a mode in one place and a state in another. So each site gets mapped by meaning, and the sibling entities follow the same pattern. The bubble/attack entity moves Pop to `Timed`/`BeforeTime` and groups its states as Ready/Started/Running versus Time/PostTime/End. The Vectornaut uses `BeforeEnd` for Fireball, ArcFireball, BubblePop and React. The air entity and the aim/fire entity use `Running`.

There are edge cases to watch. Reel keeps its trailing 400 and 0 arguments. The comment beside it guesses 400 is a duration in ms, so its timed phase should still be that length. The jumps and Interact pass no durations. I need to check what a `Timed` sequence does with default timing so they don't reach `Time` immediately, or never reach it. The comments on Reel and Dead still speak of "locked", "abortable" and "every state flag". Those comments are now slightly out of date and probably need rewording. The update switch only matches `Running` and `Time`, so anything arriving in `Started` or `PostTime` falls through. That is probably fine for this entity, but it is worth confirming.

Beyond the files I'm editing, every other `ActionSequence` construction and every `_Action.State` switch in the project needs the same treatment, or it will stop compiling. The action library's enums themselves need the new members. Some of the action tables use the fully qualified `Calranix.Action.ActionMode` form, so I should search for that spelling too.

A test should pin down behaviour, not names. A Stand or Move action should hit the `Running` branch every update. A Jump should be uninterruptible by a normal action until its time phase passes. Reel should transition to `Time` after its 400 units. Fall should trigger the `Time`-branch logic. Dead should reject any replacement action. On the bubble entity, Pop should reach its end branch after one step.